The private helper in SqlUtils that inspects a stored connection-string password is named as if it answers yes or no, yet it returns which encryption mode the password uses. This misleads readers and callers. Rename it so its name matches what it returns, with no change in behaviour.

Right now SqlUtils has a private static method, IsPasswordEncrypted, that takes the password from a SqlConnectionStringBuilder and returns a PasswordEncryptionMode. It returns None for a null or empty password and UserKey when the password starts with EncryptedPasswordUserPrefix. It probably has further prefix checks after that. The caller compares the result against PasswordEncryptionMode.None to decide whether to treat the password as plain text. The "Is" prefix suggests a boolean, and that invites misreading, for example assuming the value can only be true or false. A GetPasswordEncryptionMode name states plainly that it returns the mode.

This is a pure rename, so I keep the body, the signature and the private visibility exactly as they are and touch only the name. Because the method is private, the one call site in the connection-string handling is probably the only reference, but I still need to search the class for any other uses before renaming. No test should need new assertions. Existing coverage of the None and UserKey paths should pass unchanged.